The creation delegates for the RTE events of a SWC internal behavior currently do nothing useful. Each one is built from an empty anonymous delegate plus a TryAddNew… method, so a generic editor or tool cannot tell which element type a delegate creates, and invoking it does not hand back the created element. For every supported event kind, from asynchronous server call returns through operation invoked, the delegate should state the interface type it produces and, when invoked, actually create that event and return it. This lets generic UI and scripting code list and create events without per-type special cases.

Right now the property yields one CreationDelegate per event kind. Each is built from an anonymous delegate whose body is only the comment "Intentionally left blank", paired with a TryAddNew method such as TryAddNewBackgroundEvent or TryAddNewInitEvent. The first argument does no work. Nothing in the delegate says which type it creates. A caller that enumerates these delegates, for example to fill a "new element" menu, cannot label the entries or filter them by type. It has no clean way to get at the new object either.

I want each delegate to carry the interface type, such as typeof(IAsynchronousServerCallReturnsEvent) or typeof(IOperationInvokedEvent), along with a lambda that calls the matching AddNew method and returns its result. That relies on CreationDelegate having a constructor that takes a Type and a function returning the created object. That constructor lives elsewhere, so I still need to confirm it exists with that shape, or add it, and check how the old two-argument form is used. I could keep the Try variants and wrap them, but a Try pattern returns success rather than the element, so a type-plus-factory form is the more direct contract. The set of event kinds stays the same: asynchronous server call returns, background, data receive error, data received, data send completed, data write completed, external trigger occurred, init, internal trigger occurred, mode switched ack, and operation invoked, in the same order.

The AddNew methods need to exist and return the created event. If their return type is the concrete class or the interface, the lambda still fits as long as the delegate's function type accepts object or a common base; I should check that. Since this pattern is probably repeated in other containers of this model, those will likely need the same treatment. Any consumer that calls the old members of CreationDelegate must also be updated.

A test should enumerate the delegates and check that there are eleven, each with the expected interface type. Invoking each one should add exactly one new element of that type to the behavior's event collection and return that same instance. The order of the entries should also be pinned, because a UI may rely on it.